NumericParameter keeps the same value twice: once as the decoded raw number and once as a cached byte array. It also repeats a SetValue override that other parameter types have as well. Every update has to keep both copies of the value in sync. The duplication should go, so there is one source of truth for the value, and GetBytes should keep returning the same bytes as before.

At present NumericParameter allocates _bytes at Width in the constructor. Under the lock it re-encodes _bytes from _raw on every accepted update, and GetBytes returns a clone of that array. Since _raw already holds the value, I can drop _bytes. GetBytes can call RawValue.Encode(_raw, NumericDescriptor.Width) under the same lock, which gives a fresh array each call, just as the clone did. One edge case: before any update, _bytes was a zeroed array of Width bytes. Encoding an unset _raw (0) should give the same result, though I still need to confirm that Encode pads zero to the full Width.

The SetValue(byte[]) override, which sets SetPending and calls Update, also appears in another parameter class. I'll make it a virtual default in the base ControllerParameter in place of the abstract method and delete both copies. A test should check that GetBytes after SetValue and after Update round-trips to Width bytes, and that SetValue still marks SetPending.